The point market tutorial no longer lines up with the point market popup. It still uses a market state and a popup call that the popup's current API does not offer. It should prime the popup's first-visit ("new") bubble and show the market NPC again at the end, so the tutorial builds and plays through.

Right now, step 2 of the tutorial runs UpdateScripts and sets the market state to VILLAGE_SIDE_ICON, then moves straight on to the next step. Step 4 gets the point market sub-state and calls SetWaitingOpenCondition(true, false) before it asks TutorialManager to clear. GameUI now opens the market with MarketState.NEW when the icon is active and with NORMAL otherwise. PointMarketUIItemList toggles the base UI through SetMarketNpcAnimation. So the tutorial should use NEW and SetMarketNpcAnimation(true, false), which keeps the same arguments.

Step 2 must only record the state, not open anything, because CheckNowStateAndProcess runs right after it. That rules out OpenPopupMarket here. I'll add a static SetMarketState on PointMarketPopupState that stores popupState without opening the popup.

The new setter looks up the sub-state with GetSubGSO and an `as` cast. It would throw if that sub-state isn't registered yet. Step 4 already depends on the same lookup, but I still need to check that it is available by step 2.

A test should pin down three things:
- After step 2, the popup state is NEW and no popup has opened.
- Step 4 shows the NPC animation before the clear callback runs.
- The tutorial compiles against the current PointMarketPopupState.